The setup view models do not agree on the names of the API enums. The same mode, WAN line type, SSID category and radio band is spelled differently from file to file (NORMAL/BRIDGE/ROUTER here, Router/Static or GHz2_4 or BAND_2G elsewhere), and this screen still imports Livet and the old ApiValues namespace. Every screen should use one shared set of value names, so the project builds and each mode check means the same thing everywhere.

This setup view model still uses the old vocabulary. SetWanType returns unless the mode is Mode.NORMAL, copies temp.pppoe for PPPoE, and copies temp.inf (when it isn't null) for WanType.FIXED. SetAccessPoint skips Mode.BRIDGE and Mode.ROUTER, then looks up FREE and CUSTOM SSIDs on BAND24G and BAND5G. The other setup and QR-link screens are moving to a single set of names reached through a static import of MileRa.Apis.ApiValues, so this file has to follow. That means MAIN and GUEST for categories, Frequency_2G and Frequency_5G for bands, STATIC for the fixed line type, and ROUTER, REPEATER and CONVERTER for modes. The Livet usings go as well. I still need to check that nothing in this file relies on them.

The risky part is the modes, because the rename is by meaning, not by spelling. The old NORMAL becomes ROUTER, and the old BRIDGE and ROUTER guards become REPEATER and CONVERTER. A plain search-and-replace of ROUTER would invert the access-point guard: router mode would lose its SSIDs and the other mode would show them. The sibling confirmation view model and its doc comments use the same mapping, so I mirror them rather than inventing a new one. Tests should pin down four things. In ROUTER mode the WAN type is copied, and for STATIC so is inf unless it's null. In REPEATER and CONVERTER, SetAccessPoint leaves the access point untouched. Otherwise the four lookups resolve MAIN and GUEST on both bands.